The pupils are always built centred on the eye, because the vertical offset is hard-coded to zero. The eye gaze should be tunable from the model's settings, so the pupils can look up or down without editing the mesh-building code.

At the moment the eye construction uses a local constant pupilDrop of zero. It multiplies that by the clearance between the eye radius and pupil radius, Mathf.Max(eyeR - pupilR, 0f), scaled by 0.8, to get the vertical offset n. Since the constant is zero, n is always zero. The pupil sits at eyeY * s, and its Z lands on the eye's front surface minus half the pupil radius. The maths already handles a nonzero offset: the Z term uses sqrt(eyeR² − n²) so the pupil stays on the sphere. So the only thing missing is a way to feed a real value in.

I'll replace the constant with HufsaModel.PupilLook, which probably needs to be declared or checked on that class as a static value. Positive values raise the pupil and negative values lower it. The 0.8 factor and the Max guard keep the pupil within the eye for PupilLook values between −1 and 1. A test should confirm that zero gives the old centred position and that ±1 keeps the pupil on the eye surface.